The client management view model does not build against the current theme and command APIs. Its Primal-theme detection points at a theme value that does not match the Primal entry the theme service actually reports, so the view cannot switch into Primal styling. The can-execute conditions on its update-check, remove-client and clear-logs commands also fail to compile as written. The wanted outcome is that the view model compiles, shows the Primal look whenever that theme is active, and enables those three commands only while a client is selected.

Right now the constructor sets IsPrimalTheme by comparing _themeService.CurrentTheme to AppTheme.PrimalDark, and the ThemeChanged handler does the same comparison. The other view models in this pass (featured, main, home, game, settings, top bar) all compare against AppTheme.PrimalOG, so the Primal entry is probably named PrimalOG and PrimalDark no longer resolves. I will point both the initial read and the handler at PrimalOG so they agree with the rest of the app. I am not touching the subscription lifetime here; that is a separate concern.

The three commands ClientCheckUpdatesCommand, RemoveSelectedClientCommand and ClearClientLogsCommand each build their can-execute from WhenAnyValue(x => x.SelectedClient, client => client != null). The compiler probably cannot pick between WhenAnyValue overloads or infer the selector's parameter type when the lambda is untyped, much like the game view model needs an explicit CompositeDisposable parameter on WhenActivated. Typing the parameter as PrimalClient? settles the overload and keeps the nullable annotation honest, since SelectedClient is null whenever nothing is selected. I prefer this to rewriting with Select(...) because the meaning stays exactly the same: enabled only while SelectedClient is non-null.

Other files need the same enum rename and their own API fixes, but in this file the two fixes above are what is needed. A test should confirm that IsPrimalTheme is true when the service starts on PrimalOG and that it follows a ThemeChanged event to and from PrimalOG. It should also confirm that each of the three commands is disabled with no selection and becomes enabled once a client is selected.